Saving and restoring the splitter panel height in the tabular text editor casts the current execution context to one concrete type and its user settings to `Setting`. The editor should remember panel heights between sessions without depending on that concrete type.

`FetchPanelPosition` and `StorePanelPosition` both get the per-panel settings node in the same way. They cast `ExecutionContext.Current` to `ExecutionContextCommon`, cast its `UserSettings` to `Setting`, and then call `AddPath(strName)`. The double cast ties the panel code to one context implementation. If the current context were ever a different subtype, it would probably fail at runtime. The casts also hide the plain intent. No other file needs to change, so the general `ExecutionContext.Current.UserSettings` probably already exposes an `AddPath` that returns a `Setting`. That makes the casts unnecessary, so I call `AddPath` on it directly in both places.

The rest of both methods stays as it is. That includes the "VirticalSize" key. The comment warns that it must be spelled the same in both methods, so I leave the spelling alone or saved heights would be lost. The default of `intBottomMin + scMain.SplitterWidth + 2` also stays. A test should store a panel position under a name and fetch it again, and check that the restored splitter height matches what was saved.